The `SaveSystemDefualt` method is misspelled on the shared interface and on every class that implements it. Some local names are also misleading: `iC5` holds an EC RAM hex string, not an integer. The names should be corrected so the code reads clearly and callers use correct spelling. Behavior must not change.

In this class, the hybrid power threshold writer takes the first six hex characters of `ECRAM` and appends a byte. That byte is 128 when `m_bIsEnabledHybridPowerThreshold` is set, plus `m_iHybridPowerThreshold`, formatted as two hex digits. The result goes into a local called `iC5`, which is then written to `MEMORY_START_ADDRESS_08C5`. The `i` prefix suggests an int, but the value is a string, so I'm renaming it `newECRAM`. The string contents and the write call stay exactly the same. Separately, the empty `SaveSystemDefualt` here implements an interface member with the same typo.

The interface declaration, each implementer and the call in `UserControl_Loaded_1` all have to be renamed together, or the build breaks. I'd do a whole-project search for the old spelling, because some uses are probably in files I haven't checked yet. I'm not adding a compatibility alias, since callers probably reach the method only through this code base. There is nothing new to test beyond a clean build and existing behavior. The one case worth pinning is that the written hex byte is still "94" when the feature is enabled with a threshold of 20.